The camera script carries an unused Boo.Lang.Runtime import and is full of redundant explicit float casts on integer literals, such as (float)0, (float)2, (float)3 and (float)360. These make the code harder to read and tie the file to a runtime library it never actually uses. I want the camera script cleaned up so it reads like normal hand-written C#, without any change to how the camera follows, shakes, switches targets or wraps angles. The same cleanup is happening across the other gameplay scripts.

The camera class imports Boo.Lang.Runtime but calls nothing from it. Every method references only UnityEngine types and members. Throughout the class, integer literals are wrapped in explicit float casts. Examples are the zero in the Vector3 built in Reset, the floor passed to Mathf.Max in FixedUpdate, the multiplier on height in the grounding check, the delay given to Invoke in the temporary-target method, and the modulus in SetAngle. None of these casts changes behaviour. In each spot the other operand or the parameter is already a float, so C# promotes the int literal implicitly. For example, Mathf.Max(0, float) resolves to the float overload, and `a % 360` with a float `a` is still a float remainder.

I'm removing the import and the casts rather than rewriting the literals as 0f, 2f and so on. The plain integer form matches the cleanup in the sibling scripts, where `direction.y = 0`, `speed = 2` and `new Color(0,0,1,0.3f)` are used, so the style stays consistent.

The one case I want to check is overload resolution. Mathf.Max has int and float overloads, but because the second argument is a float expression the float one wins. Invoke takes a float time, so 3 converts cleanly. Nothing else in this file seems to depend on the removed namespace. The other scripts except Laser drop the same import, and where they used the runtime's binary-operator helper they switch to ordinary vector addition. No behavioural test is really needed. The check is that the project compiles without Boo.Lang.Runtime, and that the camera still settles at the same offset and still clamps shakingForce at zero.